In the offroad scenario setup code, the local variable that holds each computed placement point for spawned starbases is named `offers`. That name has nothing to do with what it holds. In one case, the gray spire scenario, the small base's position is stored in `surroundingLeft`, which describes neither a surrounding nor a left side. Anyone reading or changing these spawn layouts has to work out from context that these are simply spawn positions. The names should say what the values are. Spawn behaviour must stay exactly the same.

Several cases in the OffroadScenario switch build a small layout around a point. Each computes a position with Mat.GetPointFromCircleCenter from a center, a range and an angle made with SafeAddAngle, then passes it to Helper_SpawnMinorFactionOrFirstNormalPlayerUnit with a ForegroundObjectType and a count of 1. The zenith refugee layout places four small refugee satellites at 90-degree steps, then astrid and dark spire enclaves with three satellites each at -40, 0 and +40 degrees. The MournersArcade case places one mourner base. The gray spire case places a large and a small base on the wormhole-to-center line. The architects case places two rings of four on the same bearings. In every case except the gray spire small base, the point is held in a variable called `offers`.

Nothing here is broken; this is purely a readability problem. `offers` reads like a collection of trade offers or options. A maintainer tuning these layouts, such as the 17000 outer range or the 5000 and 20000 offsets, has to look past the name to see that it is just a location. `surroundingLeft` in the gray spire case is worse, because it suggests a direction that the code does not use. The comment beside it says the small base sits on the same line as the large one, 15000 deeper toward the center.

I'm renaming `offers` to `spawnLocation` everywhere it appears, and `surroundingLeft` to `smallBaseLocation`. In the gray spire case, `smallBaseLocation` keeps the two positions apart. The large base's point becomes `spawnLocation` like the others. I considered giving each reassignment its own descriptive local, such as one per satellite, which would make the lists of four or three calls more self-documenting. That would multiply locals and clutter code whose structure is already clear from the angle variable names like innerMoonUpLeft or innerEnclaveAngleDown. A single reused `spawnLocation` per block keeps the reassign-then-spawn rhythm intact. I'm also not turning the repeated pairs into a loop or helper. That would change the shape of the code beyond a rename and invite behavioural questions.

The scoping needs care. Each case body is its own braced block, so declaring `spawnLocation` separately in the refugee, mourner, gray spire and architects blocks is legal. The old `offers` was already declared per block the same way. In the gray spire block, `spawnLocation` and `smallBaseLocation` are distinct names, so there is no collision. I should probably search the rest of the method and file for any other `offers` or `surroundingLeft` that this rename might leave inconsistent. I should also check that no enclosing scope already declares a `spawnLocation`, which would make the compiler reject the shadowing.

Nothing else has to change. The arguments, angles, ranges, object types and call order all stay the same, so spawn positions and any Random draws later in these cases are unaffected. The comments around the calls still describe the geometry accurately and need no edits.

For verification, the main check is that the project compiles and that generated layouts are identical. A useful test would seed a fixed Random, generate each of these scenario types, and compare the spawned object types and positions against a snapshot taken before the rename. That would show the refactor is purely cosmetic.